The real-time data page misbehaves when the service fails or a window goes away. If a call fails, the completed handler reads the result anyway and crashes instead of telling the user what went wrong. The 30-second refresh keeps running after the window is closed. Clicking export before any data has loaded sends an empty request. Failures should show the error message, the refresh should stop once the window closes, and export should do nothing until data exists.

Right now the constructor calls timer_Tick once and then starts a DispatcherTimer with a 30-second interval. Nothing ever stops that timer, so after the window closes it keeps firing, starting a new GetShiShiShuJu call each time and rebuilding all four charts. I'll have the window's Closed event stop the timer. That fits better than keeping a field, because the timer is a local in the constructor and the lambda can capture it. In the GetShiShiShuJuCompleted handler, args.Result is assigned to dataGrid1.DataContext and then used to build the chart lists. When the call fails, reading Result throws. So the handler should check args.Error first, show its Message in a MessageBox and return, leaving the previous grid and charts in place. CreateShiShiShuJuReportCompleted needs the same check before it navigates to GetUri() plus the result.

button2_Click exports whatever is in dataGrid1. Before the first reply arrives, DataContext is still null, so the click should just return. The same error guard and null check are going into the other pages' handlers as well. A test should cover three things. A faulted reply shows its message and leaves the grid unchanged. Export before the first load makes no service call. Closing the window ends the ticks.